Some tests need the environment reset (plugin closed, config and app state written, fresh map set) without the plugin actually being started. Today the only helper also clicks the plugin button. The test for queued clicks therefore starts the plugin and then tears it down by hand. That duplicates teardown knowledge in the test and is fragile.

Host.Start currently does everything in one go. It loads the add-in once, closes any running PluginArcGIS.INSTANCE, writes the ini config, deletes the app-state file unless keepAppState is set, and installs a new MapView over a Mercator map with the given layers. Then it clicks "ButtonPlugin" and returns Viewer3DM.Current. ClicksQueuedBeforeThePluginExistsCreateOnlyOne wants a clean setup with no plugin yet. So it calls Start, then closes the instance, nulls it and clears Message's log file itself. That reaches into internals, and it only works if Start's side effects can be fully undone by hand.

I'll split out the preparation into its own internal helper with the same parameters. Start will then just call it, click the button and return the viewer, so existing callers behave as before. Keeping one helper with an extra "don't click" flag would also work, but a separately named step reads more clearly at call sites.

The queued-click test then calls only the reset helper. It can drop the manual teardown and the message import. I still need to check that nulling INSTANCE and the log-file reset weren't doing anything the reset step doesn't. The test should still assert that queued clicks create exactly one plugin.